Loading this config XML sometimes drops values. When the KGSDKAppId, YYBKGSDKAppId and KGSDKAppKey elements sit right next to each other with no whitespace between them, the element after one of them can be skipped. Separately, on devices whose locale uses a comma as the decimal separator, the GrayScale Version value is misread or throws, and loading never finishes. All values should load reliably whatever the formatting or locale.

The loop reads a node, checks the element name, and for the three string settings calls ReadElementContentAsString, then uses `continue`. That call already leaves the reader on the node after the end tag, and the loop's next Read then moves once more. If whitespace follows the element, the extra step only eats the whitespace. If another element follows directly, that start tag is passed over and its setting is never assigned. I could restructure the loop so it doesn't read again after consuming content, but that touches every branch and the loop's control flow. Switching to ReadString is a smaller change. It returns the text and leaves the reader on the end tag, so the existing Read moves past it correctly. An empty element like `<KGSDKAppId/>` gives an empty string and the reader stays on that element, and the next Read moves on normally.

The Version attribute goes through float.Parse with the current culture. Under a comma-decimal locale, "1.5" either fails to parse or is read wrongly, and as the comment says, a throw ends the coroutine before SetLoaded(true). Parsing with the invariant culture fixes that, which needs the System.Globalization import.

Tests should cover two cases. Adjacent elements with no whitespace must all be read. A Version of "1.5" must parse to 1.5 while the thread culture is set to something like de-DE.